The PlayerLevel component throws a null reference exception when the player manager exists but returns no local player entity yet, for example before the player spawns or after it is torn down. It should skip level-listener registration and unregistration quietly instead of crashing.

In PlayerLevel, two places fetch the local player through getMyPlayerEntity() and then call findCtrler(EntityCtrlerNames.PlayerBaseInfo) on the result right away. The registration path checks playerMgr for null, and the unregistration path does the same. Both already check the returned ICtrler for null. Neither checks the entity itself, so a manager that exists but has no player entity yet, or no longer has one, causes a dereference crash. This probably happens during startup or teardown ordering.

The smallest fix that fits the existing pattern is to make pCtrler null whenever playerEntity is null. The existing "if (pCtrler != null)" guard then skips registerListener or unregisterListener without a new branch. I prefer this to an early return because any code after that block in the same method would keep running. Unregistering when no entity exists is harmless, since a listener with no entity was never attached. A test should call both paths with a manager whose getMyPlayerEntity returns null and confirm that no exception is thrown and no listener is touched.